Two test classes in BridaRa.Tests each carry identical private copies of the helpers that create a title record and a job position record through their registers. The copies should be merged into one shared place, so any future fix to record setup is made once and the two cannot drift apart.

Right now this test class and at least one other each define private static Title and Zerf methods, and the bodies are the same. Title saves a MaeregEntity row with a unique "T" name and reads its Id back from LoadMaeregData. Zerf saves an AgelglotZerfEntity with a unique "Z" name and returns the id from GetIdByName. I could pull them into a base class, but the classes already depend on shared static helpers (U, D, Row), and those live in a common helper file. The simplest move is to put Title and Zerf there as internal static methods and delete the local copies.

The helper file then needs a using for BridaRa.RegistrationEntity so the entity types resolve. Calls to Title(out ...) and Zerf(out ...) in this class should probably still compile unchanged if they already reach the shared helpers unqualified, perhaps through a using static; that needs a check. Worker and Smet stay where they are. No behaviour changes, so the existing tests passing as before is the check.